The online job report service methods still fetch their rows through the old reader helper, while the data-access layer now routes SQL reads through a single shared entry point. These methods should read through that same entry point, so they keep compiling against the current base layer and every report query follows one common path. The behaviour each method offers should not change: the same SQL text goes in and the same OnlineJobReport DTOs come out.

Each method in this class builds a SQL string, then awaits GetSqlReaderAsync(sSQL) and passes the result to DTO.OnlineJobReport. There are several of them: the default first page from OnlineJobReport.ALL("", 1, 25), the lookup by EntryID, the OnlineJobReportS stored procedure call with item and date, the paged where-clause query, the query with an extra field equality appended, and the one with an arbitrary suffix. Only the reader call changes. Every string is built exactly as before, and the DTO mapping stays as it is.

The shared read entry point is named V. The name is unclear and says little, but it is what the base layer exposes, so I call it by that name and do not add a local wrapper that would just hide the switch again. Keeping GetSqlReaderAsync alive next to it would leave two read paths, which defeats having one. I still need to check that V takes a single SQL string, is awaitable, and returns something DTO.OnlineJobReport accepts the same way the old reader result was. If its return type differs, the DTO overload needs a look.

Other files probably hold similar call sites, and they have to follow, or the build breaks wherever GetSqlReaderAsync is still used. I should search the solution for every remaining reference. A test should pin down that each method still returns the same DTO contents for a known EntryID, for a paged query, and for the stored procedure call with both a null and a real date. It should also check that an empty result still maps cleanly.